Coded-element fields are not escaped properly when they pass through this composite type. The composite (Identifier, FormattedText, CodingSystem and the alternate triplet) runs every component through the message's generic escape on output and generic unescape on input. The intended design is that each component is escaped by its own type (ST, FT, ID). The composite's extra pass makes values with delimiter characters or formatting sequences come out wrong on a round trip. We want each component value to be escaped and unescaped exactly once, according to its own type, in this composite and in the sibling composites.

Right now the composite's output builder fetches each component with GetFieldValue(message), wraps the result in message.EscapeText, and appends it with a component separator after it. The last component, AlternateCodingSystem, gets no separator, and trailing separators are trimmed at the end. The parse side splits on the component separator. For each non-empty part it calls message.UnescapeText and then hands the result to the component's SetFieldValue. So the composite layer does its own generic escaping in both directions, on top of whatever the component types do.

The sibling composites are being changed alongside this one, and two of them now have a comment saying each component is "escaped by its own type". That means escaping belongs to the primitive types, not the composite. If ST, FT and ID escape in GetFieldValue and unescape in SetFieldValue, this composite escapes twice on output. An ampersand in an Identifier would gain a second escape layer around the escape sequence, and on input a value would be unescaped twice. FormattedText makes this worse. FT carries formatting escapes such as line breaks, which a generic escape treats as plain text and mangles, so FT probably needs to own its handling entirely. I still need to confirm that ST, FT and ID actually do their own escaping, because other files change with this one. If any of them don't, dropping the composite-level calls would lose escaping for that type.

The alternative is to keep escaping in the composite and strip it from the primitives. I'm not going that way. The primitives differ in what escaping they need: FT versus ST versus numeric types like the NM components in another composite. A composite nested inside another composite would also be escaped once per nesting level. Letting each leaf type escape itself means a value gets exactly one pass no matter how deep it sits. So in this file I make the composite pass values through untouched: Append the component string directly, and pass the raw component part straight to SetFieldValue. I keep the local named unesctext; it is only a name now.

Edge cases. A null component: the old code appended EscapeText(null), and the new code appends null, which StringBuilder.Append treats as appending nothing. So the separator layout stays the same, and the alternate triplet stays at indices 3 to 5. The IsNullOrEmpty check on parse is unchanged, so empty parts still leave the freshly created component in its default state without calling SetFieldValue. The trailing-separator trim is untouched, so only Identifier "X" set still yields "X" after trimming. One more case: the composite now splits on separators in text that may still contain escape sequences. That is correct, because an escaped delimiter is not a literal separator character.

This has to happen consistently across the other composites too. The coded-element variant with Text, the address type, and the NM-based one are already being updated the same way, and their comments that mention unescaping are being reworded. Any remaining composites that call EscapeText or UnescapeText per component need the same treatment, or they will double-escape once the primitives own escaping. I should also look for callers that compensated for the double pass.

Tests should pin down a round trip through this composite. An Identifier containing the component, repetition and escape characters should serialize with exactly one level of escape sequences and parse back to the original string. A FormattedText value with a formatting escape should survive unchanged in both directions. An input part holding a single escape sequence should parse to the one literal character, not be reduced further. Setting only Identifier should still produce the trimmed output, and a value set only in AlternateCodingSystem should still land at index 5.